The time-of-day test builds its own "Date" text object with a date display attached, so it never checks the display the player actually sees on the HUD. The Infinite Cooler part sets the score directly rather than through play. The test should read the real HUD "Date" text, and show that picking up currency in an Infinite Cooler run raises the score shown there.

Right now the test creates a loose GameObject named "Date" with a Text and an HUDDateDisplay, and for the Infinite Cooler case it builds a second one, assigns globals.score = 120 by hand, and expects "120". That proves the display component formats whatever it is given, but not that the dungeon's HUD has a working date display, or that the score moves when the player picks something up. I'll instead look the text up under globals.GetDungeon().hud by finding "Date", both at the start and again after StartInfiniteCooler, since the new run loads a level and the HUD it finds probably isn't the same object.

For the cooler case I'll wait for the level to start, run a couple of frames, and note the current score rather than assume it is zero. Then I'll add globals.currency to the player's inventory, run two more frames so the display refreshes, and assert the text reads score + 1 and stays right-aligned. This relies on currency pickup adding one to the score, and on the HUD prefab having a "Date" child with the display on it. Both need a check in the game code, and it may need changes if either is missing.